The check that looks up the record creator's user data never matches a valid user, because it asks for users flagged as deleted. Active, non-deleted creators should be found so the follow-up permission logic runs for them, and deleted users should not.

Right now the `DTO.UserData` call builds its filter with `g.IsActive = 1` and `g.IsDeleted = 1`, keyed on the session user and `current.CreatedBy`. The result goes into `userDatas`. Where this pattern appears elsewhere, the caller then requires `IsActive && !IsDeleted` in all but one case, and this file probably does the same. A row flagged deleted can never pass that, so the branch is dead. The cause is a flipped literal. The fix is to filter on `IsDeleted = 0` and leave the rest of the query alone.

I could drop the flag from the SQL and rely only on the in-memory check, but filtering in the query keeps it consistent with that check and returns fewer rows. The same `1.ToString()` slip shows up in many sibling models, including one where `IsDeleted` comes before `IsActive`, so each needs the same correction. A test should pin down that an active, non-deleted creator is returned and a deleted one is not.